Combine nodes are made in the app by holding Shift and clicking inside a chamber, either with Connect Pipe or while placing chambers in a run. Our chamber tests never do that. The test about turned chambers just sets the combine flag on existing chambers and moves them by hand, and nothing covers placing a combine node in the middle of a run. The tests should build combine nodes the way a user does. They should check that the run passes through the node, that undo steps back cleanly, and that the node survives a save and reopen.

Right now CombineNodesInsideTheTurnedChamberMoveWithIt takes chambers A and C from the fixture and sets isCombineNode on both. It places A at an offset from B that lies only inside B's square once the square is turned 45 degrees, and places C at an offset that lies only inside the unturned square. It then drags B and checks that A moves with it while C stays put. The idea is sound, but the nodes are set up by hand. Whatever the Shift-click path does when it creates a combine node is never exercised, including how it decides which chamber a node sits inside. It also spends fixture chamber A on being a node, which no user could ever do.

I want that test to build its nodes through the UI. First, with B at size 2000 by 2000 and not yet turned, I open ConnectPipeButton, press LeftShift and click at B's position plus (13, 13) scaled. I take the result from App.drainageTool.connectFrom as the node that should end up outside once B turns, then press Escape. Next I turn B by 45 degrees and repeat Shift-click at (18, 0) scaled to get the node that lies inside. Then I click on C, which should drop a second combine node in C, read from currentNode. I assert that all three are combine nodes, that the one in C sits near C, and that exactly one new pipe exists with dots inside then inC. After that the existing drag and undo checks stay as they were, applied to these new nodes. One ordering detail matters: the outside node has to be created before the rotation. Otherwise the click at (13, 13) would land outside B and probably place nothing.

The second test covers the run case. In MH_Circle_Filled mode I click at (500, 750) on empty drawing to place a chamber, then press Shift and click at (600, 850). That click is on empty drawing, and in Combine mode it should do nothing. Clicking just off B's centre should then give a previousNode that is a combine node with DrainStyle.Node, sitting where I clicked rather than snapped to B's centre. Pressing Shift again presumably turns Combine mode off, so the next click on empty drawing places an ordinary chamber. The run's pipes should read Chamber 4-Chamber 5 and Chamber 5-Chamber 6, which shows the run goes through the node. The exact names depend on the fixture's numbering, so I need to confirm that against the fixture.

The undo history is the part most likely to regress. After the starting Steps count I expect Place Chamber, Place Chamber, Connect Pipe, Place Chamber, Connect Pipe. The ignored empty click must leave no entry. Undoing five times should bring the drawing back to three chambers under DotParent and two pipes, meaning the node goes away along with everything else.

For persistence I save with SaveAsButton to a temp file before undoing, and I keep node.code, since the node object is gone after the undos. Then I reopen the fixture from that path with 6 as the second argument, which the other save test also passes. I expect the chamber with that code to still be a combine node with two LineControllers.

No production code changes in this step. If either test fails, I have found a real gap in the Shift path, such as hit-testing against a turned chamber or recording an undo step for the ignored click, and I will look at the drainage tool then.